On the admin add/edit pages for nutrients and for recipe stuff (ingredients), the "upload picture" link does nothing. Clicking it after choosing a file neither saves the image nor fills in the picture path, so records can't get a picture. Uploading should check that the file is an actual image (BMP, JPG, GIF or PNG), save it under the right site folder, put its relative path into the picture field, and tell the admin whether it worked.

Right now both `lbtnUpdatePic_Click` handlers have empty bodies, so the posted `File1` is ignored and `txtPic` never changes. Both pages need the same behaviour with only the target folder differing: "file/nut/Pic/" for nutrients and "file/stuff/Pic/" for stuff. So I'll write one static helper in `WebUtils` next to `Alert`, taking the page, the `FileUpload` and the folder. It returns the relative path on success and an empty string otherwise, and the handler sets `txtPic.Text` only when the result is non-empty. The helper does its own alerting, so the handlers stay two lines each.

For validation, the first check is a missing or blank `PostedFile`. Next comes the content type, which must contain jpeg, bmp, gif or png. Since that value comes from the client, I also load the stream with `System.Drawing.Image.FromStream` and dispose it. Any exception falls through to the "choose an image" alert. The folder may not exist on a fresh site, so I create it with `Directory.CreateDirectory` under `Server.MapPath("~/")`. The file name is yyyyMMdd plus a four-digit random number plus the original extension. That gives twelve digits, which is what the test pins down with `^file/nut/Pic/\d{12}\.jpg$`. The test also checks that the saved bytes equal the upload and that the "上传文件成功" message appears. Name collisions within a day are possible.